Parsing actuator configuration data has two faults. Wrapped field data always drops its final row. Large raw configuration blobs cannot be walked safely because the read position is too narrow. Configuration loads need every wrapped row kept and must handle rawData of any length the buffer allows.

In CreateConfigDataProvider the cursor `index` is a short that starts at DATA_LENGTH_BYTES. The loop runs while it is below rawData.Length, which is an int. If a buffer is longer than a short can count, the cursor wraps negative and the loop goes wrong. I'm widening it to int so it matches rawData.Length and the array indexing. Any place that casts or adds to `index` probably still works, but the arithmetic in the loop body needs a look for explicit short casts.

The wrapped-field loop sets stopAt to (wrapCount - 1) * fieldMetaInfo.NoBytes. It then copies NoBytes-sized rows while ptr < stopAt. That yields wrapCount - 1 rows, one short. The `wrapCount != 0` guard already handles the empty case, so stopAt can simply be wrapCount * NoBytes. Tests should check that a field with wrapCount N produces N rows, including N = 1, and that a blob large enough to overflow a short still parses fully.